Every place that needs the units on the board does the same thing by hand: it walks every board cell, skips the empty ones, and unwraps the held unit. The wave-aura handler does this too. It should go through the shared "occupied cells with their units" view instead, so the emptiness check and unwrapping live in one place.

Right now the wave command in PostAfter takes GetBoardUnits(), filters on Holder.Reference.HasValue(), and calls GetValue() to reach the UnitView. The distance check is against wave.Spawner: a cell is skipped when the larger of |dX| and |dY| exceeds WaveNumber. Each in-range unit then gets every aura in wave.Entries applied through ahdp and is refreshed with UpdateUnit. The Camera already exposes a per-unit enumeration, GetBindings(), which pairs each unit with its cell. FailMission, IsSpawnAllowed and FindUnit are moving to it as well.

So I iterate GetBindings(), use binding.source for the distance and binding.target for the unit. The behaviour should not change. I keep the ToList() snapshot because UpdateUnit may change the board during the loop. Order probably follows the board's row order, but that is worth checking. A test should put units both inside and just outside the WaveNumber range, plus an empty cell, and check that only the in-range units receive the auras.